The parameter grid in this form never gets localized. It compares the main form's language menu text against "中文" and "English", but the menu now reads "语言/Language" or "Language/语言", so neither branch runs. The grid should follow the chosen language like the rest of the application.

The grid's culture is picked by exact string match on MainForm.form.toolStripMenuItem1.Text. Today the branches test for "中文" and "English". The menu item now carries "语言/Language" in Chinese mode and "Language/语言" in English mode; Form4's Err compares against these same two strings. So neither branch matches. CurrentUICulture is never set, ApplyResource is never called, and the grid keeps whatever text it was designed with.

The fix is to compare against the strings the menu really shows: zh-CN for "语言/Language", "en" for "Language/语言". Keying off the thread culture, as Form1 and Form2 do, would be more robust. It would also change how this form decides, and other forms still branch on the menu text, so I'll keep the same mechanism for consistency. If the text is anything else, the culture is still left alone. A test should switch language in MainForm, open this form, and check the grid text changes. The other menu-text comparisons elsewhere in the project probably need the same look.